The static field GameController.BossHpMax has a misleading name. It does not hold a maximum. Each boss fight sets it at the start, takes one off per hit, checks it against zero to decide defeat, and the HUD draws one skull per point. The name should say that this is the boss's current health, so that readers stop treating it as a fixed cap.

Right now BossHpMax is a public static int. Main() resets it to 0. OnGUI centres a row of skulls on x = 400, using halfrow = (BossHpMax * 30) / 2 and drawing one skull for each point. The boss scripts set it to 4, 6 or 5 when the fight begins, lower it on each hit, and test <= 0 to start the dying state. That is running health, not a maximum. One comment even calls it bhpmax, which adds to the confusion. I could add a real max field next to it, but nothing reads a maximum, so a plain rename to BossHp is enough.

Because the field is public, every reader has to change in the same step. That means the boss scripts reached through M, the tests in FlowTests and BossTests, and the stale comment that still says bhpmax. Behaviour should stay exactly the same. The existing tests should still check that entering a fight sets BossHp to 4, 4 or 6, and that a destroyed boss leaves it at 0. The skull-row test should still set it to 3 and expect the skull texture to be drawn.